Claim-map share and clear packets that arrive on the client before the world map's claim layer can be found are dropped without a trace. A full sync is held back until the layer shows up, but individual shares and clears are not. The map can therefore come up missing a share that was granted during loading, or still showing one that was revoked. The client should keep everything that arrives before the layer exists and apply it in order once the layer is ready. The map should then match what the server last told it.

Right now the share handler calls ResolveLayer()?.SetShare(packet) and the clear handler calls ResolveLayer()?.ClearShare(packet.ShareId). When ResolveLayer returns null, nothing happens. Only the sync handler keeps its packet, in pendingSync, and ApplyPendingSync clears that field once the layer has taken it. So a share or clear that arrives before the layer resolves is lost. A share that arrives while an older sync is held is also applied out of order, or not at all.

I don't want a second queue. I'll fold shares and clears into the held sync, because a sync is just the full set of entries. A share replaces any held entry with the same ShareId and then appends itself. A clear removes the entry with that ShareId. If no sync is held yet, I start an empty ClaimMapSyncPacket. Applying it later then acts as a full sync, which is only correct if the layer starts empty when it first resolves. That needs a look. A new full sync still overwrites pendingSync, which correctly drops shares and clears that came before it. A small helper, HoldWithout, removes the id and returns the entry list so the share path can add to it.

Order matters once the layer appears. Each handler first calls ApplyPendingSync, so a held sync lands before the new packet. Then, if ResolveLayer still returns null, it folds the packet into the hold. Otherwise it calls SetShare or ClearShare on the now-set layer field. Both handlers read layer directly after resolving, so there is no second lookup. The class comment and the pendingSync doc need updating to say that shares and clears are held as part of the sync.

The test should send two syncs, then a share "e" while the level isn't ready. After the level becomes ready, it sends a clear for "a" and lets time pass. It should then assert that the drawn colours are exactly 3 and 6. That pins down three things: the later sync wins, the held share survives, and the clear that arrives after ready removes an entry from the applied sync.